The plate layout preview in the material visualizer gets pieces wrong when they are larger than the stock in one direction but would fit if turned. For example, 300×600 pieces on a 1000×500 plate should show one rotated piece. Instead the preview shrinks each piece to the plate height and draws three unrotated pieces. The preview should rotate such pieces and show the true count, so users are not misled about how many parts a plate yields.

Right now the usage dimensions are clamped to the source dimensions whenever `HasSourceStock` is set, and this happens before the plate branch compares the straight grid with the rotated one. In the 1000×500 stock, 300×600 piece case, `usageH` drops to 500 first. The straight grid then counts 3×1 = 3, the rotated grid counts 2×1 = 2, and the straight layout wins with a piece that has been made smaller. Without the clamp, the straight count is 0 and the rotated count is 1×1 = 1, which is the real answer. The example comment in the rotation block also claims "3x1 = 3 rotated", which is wrong, so I'll correct it to 1x1 = 1.

I'll move the clamp into the plate branch, after the rotation decision, so it only limits a piece that still overhangs once the better orientation is chosen. It can't go before the check, because that check is exactly what it breaks. Keeping it after the check still stops a piece that fits neither way from being drawn larger than the stock. That case keeps the forced count of 1.

One side effect is that non-plate categories with source stock are no longer clamped at all. That probably still needs a look in the later rendering paths. A test should pin down the 1000×500 / 300×600 case resolving to one rotated piece. It should also cover an oversized piece in both directions being clamped to the stock size.